Some main menu tests start the program without first clearing saves and options, so what they see depends on what earlier tests left behind. A leftover quick save or changed option could change the menu's buttons or the options read back. Every test should start from the same clean program start, set up the same way in every test class.

Today the menu tests differ in how they start. The options test and the quick-save resume test call PlayerPrefs.DeleteAll before creating a new Shell. The Continue button test and the developer-key test create a Shell straight away. The resume test shows that a quick save from the intro appears on the menu, so a save left by another test could probably change the "buttons: Continue Credits" line the Continue test checks. Options such as language could also carry over into the developer-key test. Separately, AdventureTests, WalkTests, LocationTests and GameUITests each keep their own private copy of the same StartIn helper, and CutsceneTests does the same steps inline in StartCellar.

Adding DeleteAll to the two unguarded tests would fix them, but it keeps the scattered pattern, and the next test could forget it again. Instead I am adding one static Play class. Play.Start clears PlayerPrefs and returns a new Shell. Play.StartIn calls Start and then runs "load location episode". All the copies go, and every menu test calls Play.Start, so none of them can skip the clearing. The assertions themselves stay as they are. What the suite must pin down is that each test passes no matter which tests ran before it.